Region25D misbehaves in three ways. On a machine whose culture uses a comma as the decimal separator, a region string such as "1,-10,30,0.5,..." is read wrongly or fails. Outlines with negative coordinates land in the wrong grid cells: anything between -1 and 0 cells goes to cell 0 alongside the positive side. Clone never copies the region's outline, and it crashes when the VF outline is missing. Region strings should read the same on every machine. Negative coordinates should map to cells below zero. A clone should be a complete, independent copy, even for partially filled regions.

Today loadFromString splits the text on commas and hands each field to double.Parse with no format provider, so the current culture decides what a decimal point looks like. The field separator is already a comma, so a comma-decimal culture could never be what the region format means. The text is meant to be read as "." decimals everywhere. Under a culture like German, "0.5" parses as 5 or throws. I'll pass CultureInfo.InvariantCulture to every double.Parse call for the heights and for each X and Y. I'll also note in the doc comment that "." is the decimal point. The existing rules stay as they are: a wrong tag or too few fields returns false, an odd coordinate count returns false, and a non-numeric field throws.

The cell computation in breakdownRegion and breakdownRegionOrtho casts minX / cellSize and the other quotients straight to int. That truncates toward zero, so -0.3 and 0.3 both become cell 0, and -40 over a 30-unit cell becomes -1 rather than -2. The comment even states the truncation as intended, but it breaks the grid for anything west or south of the origin. A block that should cover cells -2..-1 gets clipped to -1..0. Switching to Math.Floor before the cast fixes it. For non-negative inputs Floor and truncation agree, so existing positive-space results shouldn't move. I considered special-casing negatives by subtracting one. Floor is simpler and also handles exact negative multiples correctly, where subtracting one would be off by a cell. Both methods need the change, including the ortho one that uses the VF Z extent as its second axis. The inclusive-at-both-ends loop bounds stay as they are.

Clone currently copies the id, the heights and the VF heights, and it allocates VFPoints from VFPoints.Length. So a region that was loaded but never had updateVFCoords run, or one whose VF outline is null for any other reason, throws. Points is never copied at all. A clone taken right after loading therefore has nothing to recompute VF coordinates from. I'll copy both arrays with a null-conditional array Clone. A missing outline stays null instead of crashing, and each clone owns its arrays.

The same culture problem probably exists wherever numbers are written as text. The Python meta layer serializes VoxelSize and the origin values with a bare ToString and reads them back with a bare Convert.ToDouble, so it needs invariant culture on both sides. Its Clone also needs to tolerate a null Code. The region list deserializer skips the two VF heights when the point count is 0. Its comment says that with a count of 0 VFPoints stays null and the heights are not read, and if Serialize writes both heights even with a count of 0, a mismatch like that would throw off every read after it. So it should always read the heights and produce an empty VFPoints array instead of null. Any other serializers that format doubles as text still need a look.

For edge cases: empty regions now round-trip with a zero-length VFPoints. Clone must survive a null Points as well as a null VFPoints. Negative extents that straddle zero should span cells from below zero up to 0.

Tests should pin down four things. First, a region with X from -40 to -10 lands in cells -2..-1 through breakdownRegion, and starts at -2 through the ortho variant. Second, a clone taken before updateVFCoords computes the same VF points as the original. Third, a meta layer containing an empty region survives a round trip. Fourth, the Python layer reads back 0.5 and 1.25 after being written under a comma-decimal culture.